Country checks across the view models compare AppData.CountryId against bare numbers like 1, 2 and 3. Which country each number means is unclear, and it is easy to get wrong. The checks should refer to the country by name, and behaviour must stay exactly the same.

In this view model, the remittance confirmation uses CountryId == 3 in two places. The first picks the English confirmation message over the Vietnamese one. The second leads into the branch that recomputes the received amount when PaymentType <= 3. CountryId == 2 decides whether to navigate to "Recipient2Page". The same literals are scattered through the other view models too: main-page navigation, help URLs, picker lists and back labels. The Models.Language.Types enum already names the countries, so I will compare against (int)Models.Language.Types.IDR, VND and PHP instead of the literals. I am not adding new constants, which would only duplicate the enum.

This is only safe if the enum's underlying values are exactly IDR = 1, VND = 2 and PHP = 3. I still need to confirm that in the enum declaration, because any mismatch would silently reroute users. Ids outside 1–3 keep their current fall-through behaviour. A test should cover CountryId 2 and 3: the confirmation message, the recomputation branch and the Recipient2Page navigation should all be unchanged.